The 动土 开基 rule in AlmanacRules no longer lines up with how CalendarTables now holds the day's stems and branches. It still compares entries 4 and 6 of an older CalendarTables array, which the reorganised module probably no longer provides under that name. The rule should read the month branch and day branch from the module's stem-and-branch table, so days whose month branch equals their day branch stay excluded. Otherwise the project may not build, or the almanac may list 动土 开基 on days it should not.

The rule adds "动土 开基 " to Activities under several conditions. The day pillar A_0 must be one of fifteen names. The officer A_1 must be 除, 定, 执, 成 or 开. At least one of HeavenlyGrace, HeavenlyVirtue or MoonVirtue must be set. EarthPalace, EarthPlague, EarthTaboo and HeavenEarthTurnSha must all be clear. Finally it requires Not CalendarTables.Entries(4) = CalendarTables.Entries(6). CalendarTables is being laid out as a module of named tables. In it, 干支(6) is documented slot by slot: 1 year stem, 2 year branch, 3 month stem, 4 month branch, 5 day stem, 6 day branch. So slots 4 and 6 of 干支 hold exactly the month and day branch that the exclusion means, and I point the comparison at CalendarTables.干支(4) and 干支(6).

I could keep an Entries alias that mirrors 干支. That would mean two arrays to keep in step, and a stale copy would silently mix days. The same reorganisation already renames other references, such as a4 to LunarDayNames in MarriageCalendar, so a direct rename here is consistent. The comment above the rule still speaks of CalendarTables.Entries. It needs a look so it names the table the rule actually reads. The rule still reads the table as it stands, so 干支 must already hold the same day's pillars as A_0, A_1 and the AlmanacStars flags, or the result mixes days.

A test should take a day that passes every other condition and check two cases. When 干支(4) equals 干支(6), Activities must not gain "动土 开基 ". When they differ, it must gain it. I should also search the project for any other remaining uses of CalendarTables.Entries.